When the 3G mall's product list has only a single page ("共1页"), the OnSale downAll job fails to read the page count. That page's products are then not synced into tag sale and on-sale price records. Small shops with one page of products must be handled like larger ones.

In the 3G client, pagePattern is `共(\d{2,3})页`, so it only matches page counts of two or three digits. A list that says "共1页" does not match at all. The same would hold for any count from 2 to 9. As a result the paging logic probably never learns how many pages to walk, and downAll ends up with no products. The fix is to widen the quantifier to one to three digits. This keeps the existing upper bound and leaves productListPattern and the item regexes as they are. I prefer that over special-casing a missing match. A missing match would still hide real parse failures, and the widened pattern covers every single-digit count at once.

I'll add a test next to the existing 3G ones. It reuses the G3Products fixture with "共10页" replaced by "共1页" and runs "_3G" OnSale downAll. It should pin down that exactly one um_tagsale row exists for channel 16 and the sku, and that um_onsaleprice holds "159.00Y" for the style on site 3G.